The scripts carry small readability clutter. In the store menu, the prefab spawn call wraps the resource load in a redundant extra pair of parentheses. Similar noise exists elsewhere in the scripts. Clean these up so the code reads plainly. Game behaviour must stay exactly the same.

In MenuTransportes, the loop over transportes creates each store instance with a resource load wrapped in an extra set of parentheses before the "as GameObject" cast. That grouping is redundant. Member access and the method call already bind tighter than "as", so dropping the outer parentheses gives the same expression. It still loads the prefab, casts it, and instantiates it at posX, -10, 0 with Quaternion.identity. The result is then cast with (GameObject). I am not touching that explicit cast or the parenting to grupoTransportes, since removing it is a separate question from the clutter.

The same kind of tidy-up goes elsewhere. Mola has doubled parentheses around Vector3.up * 1200. PlayerController.NoChao uses an escaped @base parameter, which becomes posicao, with its comment updated to match. Further files probably need the same pass. No test should detect a difference. The store should still spawn each transport at the same position and parent, and the spring and ground checks should act as before.